Several view models each carry an identical private handler that re-raises a hardware monitor's (or CPU's or chassis's) property change under the same name. The copies are pure duplication and easy to let drift apart. There should be one shared place for this forwarding behaviour, with every view model unchanged in what it raises.

Today this view model subscribes a private HardwareMonitorOnPropertyChanged to HardwareMonitorJALNOVIO.PropertyChanged in the constructor and unsubscribes it in Dispose. The handler just calls OnNamedPropertyChanged(e.PropertyName). The Vision, GPU and chassis view models have the same body, and so do the CPU and host-chassis ones under other names (CpuOnPropertyChanged, HostChassisOnPropertyChanged). The body works only because the source's property names match this view model's own.

I'll add a protected ForwardPropertyChanged to the base class next to OnNamedPropertyChanged. Each subclass then subscribes and unsubscribes that method and drops its private copy. The other way would be a helper that does the subscription, but a plain handler keeps the null checks and the order inside Dispose as they are now. Unsubscribing still works because the delegate is the same instance method on the same object. A test should check that a monitor change is still raised here under the same name, and that nothing is forwarded after Dispose.